In the shop service screen, the operator filter and the tour date range do not narrow the listings as expected. Picking an operator should limit the shopping products grid to that operator's purchases, and on the commissions tab the chosen operator together with the date range should limit the commission rows to that operator's purchases on tours in that window. At present staff probably see other operators' or other days' figures mixed in, which makes per-operator commission reconciliation unreliable.

The screen loads products and commissions when `simpleButton1` is clicked. There is an operator lookup, `OperatorsearchLookUpEdit3`, and a date range from `dateEdit1` and `dateEdit2`. The products grid (`gridView6`) and the commissions grid on the second tab of `xtraTabControl1` (`gridView7`) probably do not apply all of these filters. The operator choice seems to be left out of one or both queries, or the commission query does not limit by the tour's date. I still need to read the loading code to find which filter is missing where.

I plan to apply the filters where each query is built, and not filter rows in the grid after loading. That keeps the two tabs consistent, because each one should reflect the same operator choice. Commissions have to be filtered by the date of the tour that produced the purchase, not by some other timestamp. Other callers of these queries may need checking so the change does not affect them.

I am adding a test with two shops, one tour, two operators with their own hotels, and three purchases. Neckermann buys 200 on `Day` and 80 on `Day.AddDays(1)`. Tui buys 120 on `Day`. With TUI picked, the products grid must contain only the 120 row. Then I switch to NEC, set both dates to the second day, select tab index 1 and list again. The commissions grid must contain only the 80 row. This shows that both the operator and the tour date are applied, and that the earlier 200 purchase is excluded.